The protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace are bound to a privately namespaced copy of protobuf-net (AlviRel.ProtoBufNet). They should use the standard protobuf-net library (ProtoBuf) instead. The private copy is one more thing to maintain and keep in step, and it blocks sharing types with code built on the stock library. These types feed everything the agent sends, so the move must not change the wire format. Tags, field names, encodings, optional-field handling and the preservation of unknown fields on a read-then-write round trip must all stay the same.

Every message class in this file refers to the serializer through fully qualified global::AlviRel.ProtoBufNet names. That covers RawMetricValue, AsyncTransactionConfig, ADStackTraceElement, ADThrowable and ADThrowableList. The names appear in the ProtoContract attribute on the class, in the IExtensible interface it implements, in every ProtoMember attribute with its DataFormat argument, and in the explicit GetExtensionObject implementation, which delegates to Extensible.GetExtensionObject over a private IExtension field. Nothing in the file uses a using directive, so the namespace is spelled out at every use site.

The need is to retarget all of this at ProtoBuf, the namespace of stock protobuf-net. The other DTO files that change with this one already show the pattern. EntryPointDiscoveryStackElement and POJOMethodDefinition move their qualified attribute names to global::ProtoBuf, and one file swaps its using AlviRel.ProtoBufNet and AlviRel.ProtoBufNet.Meta directives for ProtoBuf and ProtoBuf.Meta. This file has to follow, or it keeps the project tied to the old assembly.

I will do a straight namespace substitution and leave everything else alone. I could add a using ProtoBuf directive and shorten the names. However, these classes are written in the generator's fully qualified style, and keeping global:: avoids any clash with the com.ralbevel names inside the namespace. The type and member names in the two namespaces line up one to one: ProtoContract, ProtoMember, DataFormat.TwosComplement, DataFormat.Default, IExtensible, IExtension and Extensible.GetExtensionObject. So no member needs new logic. A type alias would also work, but it would hide which library is in use, and the goal is to drop the private copy, not to paper over it.

The wire contract must come through intact. Tag numbers stay as they are. RawMetricValue uses tags 2 to 6, ADStackTraceElement starts at 2, and ADThrowableList uses tag 2. The Name values, the IsRequired = false flags and the TwosComplement format on the long and int fields are all kept. The DefaultValue(null) markers on parent and methodDefinition in AsyncTransactionConfig also stay. The Specified/ShouldSerialize/Reset members and the conditional NET40 || DNXCORE50_PLUS || NET45 blocks are untouched. Whether the stock library picks up those conventions exactly as the old one did is worth confirming.

Beyond this file, the project reference has to point at the standard protobuf-net package in place of AlviRel.ProtoBufNet. Any remaining AlviRel.ProtoBufNet references elsewhere need a search. A separate definition of ADStackTraceElement with the same contract name exists in another file, which probably deserves a look for consistency. Any serializer setup through ProtoBuf.Meta also needs checking.

Tests should pin down byte-for-byte encoding of each message before and after the switch. That includes a RawMetricValue with only some fields set, so that unset optional fields stay off the wire. It should also include a negative lineNumber to exercise TwosComplement, and nested ADThrowableList and ADThrowable lists. A decode of a payload carrying an unknown tag, followed by a re-encode, should show the extension data preserved. AsyncTransactionConfig should round-trip with null parent and null methodDefinition.